The example service passes its extra timestamp action to the base constructor as an inline lambda in the constructor initializer. That makes the sample harder to read and copy. The action should be a clearly named, separately visible piece of code, with the same log behavior.

Right now BeispielService hands BodiServiceBase three arguments: null, the name of ServiceEnum.SymerioECommerce, and a lambda that logs "Zusätzliche Aktion zum Zeitstempel." at ProtocolLevel.Info through WBProtocol. Because the lambda sits in the base call, the constructor header is crowded. Since this is a sample class, readers probably miss that the third argument is a hook they can fill with their own logic. Nothing is broken. The aim is clarity.

I'll move the body into a private static method with a descriptive name and pass it as a method group. It has to be static, because an instance method can't be referenced from a constructor initializer before the object exists. The delegate type the base expects (presumably a parameterless Action) should still accept the method group, but I need to check the base signature. The log text and level stay exactly the same. A test could confirm that the action still logs that message once when the base triggers it.